The master text model manager has confusing local names. In the table setup, the drop and create statements are held in variables called only query1 and query2. GetAll builds its result in a dictionary named masterTestModelDictionary, where "Test" is a misspelling of "Text". The same kind of naming is being cleaned up across the other model managers. The names should say what each value holds, without changing behaviour.

In the table-creation method, when drop is true the code runs a "drop table if exists" statement stored in query1. It then always runs "create table if not exists" with columns text_id, region and text, stored in query2. The numbered names say nothing about which statement is which. GetAll fills a Dictionary<string, MasterTextModel> keyed by text_id plus "_" plus region and returns it. The local's name, masterTestModelDictionary, misspells the model type. None of this is a functional bug; it is readability.

I'll rename query1 and query2 to dropQuery and createQuery, and fix the dictionary local to masterTextModelDictionary. I'm using the same names as the other managers, which are getting the same treatment, so the pattern reads the same in every file. All three are method locals, so no callers, serialized fields or public members are affected. The SQL text, the key format and the return type stay exactly the same. No new test is needed beyond confirming that the project compiles and that GetAll still returns the same entries, keyed by text_id_region, as before.